The class that describes a user type of the code being converted (class, struct or enum) has a name, Copyright_LorriVik_g2556, that says nothing about what it is. Several of its members are just as opaque: _g1487, _g1577, Copyright_LorriVik_g781, _g2564 and _g1562. Every place that looks up a declared type, reads its scope's using directives, checks for an indexer, resolves an alias, or records constructor lines and static members has to be read against the class's comments to be understood. I want the type and those members to have descriptive names, with behaviour left exactly as it is.

The registry class _g2520 keeps declared types in a dictionary keyed by name. Each entry is a list of (TemplateCount, Type) tuples, where -1 means the template count is not known. Find picks the first entry that matches, or any entry when the count asked for is -1. _g1742 looks a type up by its exact name. _g1743 falls back to the last part of a qualified name, and _g1744 wraps that lookup as a try-pattern. The element type throughout is Copyright_LorriVik_g2556. So are the current-class property Copyright_CalnoTia_Solutions_g1741 and the placeholder owner that member registration creates for an unknown class. None of these names tells a reader that the thing is a registered user type carrying usings, an alias target and constructor lines.

The fix is a pure rename. The class becomes RegisteredTypeInfo. Its members take names that match their comments: ScopeUsingDirectives, HasIndexer, AliasTarget, AddConstructorLine and RecordStaticMember. I am not touching the lookup logic, the tuple shape, the -1 wildcard handling or the way the placeholder owner is built. Only the type names in signatures, locals and the constructor call change.

I considered two alternatives. One was a type alias or a thin wrapper. That would leave two names for one concept, and the old one would keep appearing in new code. The other was to rename the registry methods _g1742 and _g1743 at the same time. That is tempting, but it widens the change across many more call sites. I will keep this step to the type and the members that its own comments already describe. _g1578, the indexer list, probably deserves a name as well. It stays for now unless it turns out to be trivial.

This has to land atomically with every user of the type. That includes CodeModelRegistry's registration of types with T1..Tn template parameters, TypeScopeTracker and PythonEnumResolver. It also includes the member-declaration converter that calls AddConstructorLine and RecordStaticMember, the lookups for base types and the enclosing type in UserTypeInfo, including InheritMethods' parameter, plus ArrayConversion.HasClassFlag and ParameterTypeInfo. Anything else that still names the old identifiers needs a search across the whole project. Reflection or string-based references to the class name are unlikely, but they are worth a grep.

Tests should show that nothing behaves differently. Converted output should stay byte-identical for samples that exercise aliases, indexers, static members, constructor member initialisation and type hints, and using directives resolved through a qualifier. Lookups by template count should still honour the -1 wildcard on both sides. A qualified name written with '.' should still resolve through the '::' fallback.